The panel that shows another player's info registers and unregisters its QEventCenter handlers using bare numbers: 1325 for the other-player info update, and 2356 to 2359 for the friend and blacklist add/remove responses. A reader cannot tell which event each number means. It is also easy to mistype one of the paired ids so that unregister no longer matches register, which leaves a handler attached after the panel closes. The wanted outcome is that these subscriptions refer to events by their named event identifiers, with unchanged behaviour. This should match how other panels are being updated.

Right now RegisterEvent attaches five handlers to QEventCenter by raw integer ids. UpdateOtherPlayerInfo_Handler listens on 1325. The four friend/blacklist response handlers listen on 2356, 2358, 2357 and 2359. UnregisterEvent repeats the same five calls with the same literals. The comment above them already warns that the ids and methods must match between the two methods, or the handlers stay attached after the panel closes. With bare numbers, that warning is the only protection, because nothing in the code says what 1325 or 2357 means.

The fix is to use the named QEventType members for these ids. Other panels are getting the same treatment, for example EVENT_CITY_RUINS_UPDATE_STATE in place of 4101 and EVENT_UI_TOTEM_UPDATE_UI in place of 2242. The mapping here is:
- EVENT_LOGIC_OTHER_PLAYER_INFO for 1325
- EVENT_FRIEND_ADD_FRIEND for 2356
- EVENT_FRIEND_REMOVE_FRIEND for 2357
- EVENT_FRIEND_ADD_BLACK for 2358
- EVENT_FRIEND_REMOVE_BLACK for 2359

I could add local constants in this class, but that would repeat values in yet another place. Routing everything through the shared event type is what the codebase is converging on.

The key risk is swapping a value. The ids do not appear in the order of their numbers: 2358 (add black) is registered before 2357 (remove friend). So I have to map each handler by its meaning, not by its position in the list. AddBlackResponse_Handler must get ADD_BLACK, and RemoveFriendResponse_Handler must get REMOVE_FRIEND. I also need to confirm that each QEventType member's underlying value equals the literal it replaces. If one differs, the panel would silently stop getting that response, because the senders of these events probably still use the old numbers or the same enum. The handler delegates stay constructed as before, so unregister matching does not change.

Beyond this file, I should check whatever sends these events. If a sender still passes a raw literal, it will keep working only as long as the enum values stay equal. Converting the senders is in the spirit of this work but is separate.

A test should register the panel's events, raise each of the five events by its QEventType name, and assert that the matching handler runs. It should then unregister and assert that none of the handlers fire again. A simple assertion comparing each enum member's numeric value to its former literal would also pin the equivalence down.